The gameplay scripts clutter simple numeric values with needless conversions, such as Convert.ToSingle(0) where a float zero is meant, and with redundant casts to Component. This makes the code harder to read and review. The wanted outcome is plain literals and direct member access, with no change in behaviour.

In PolvereJump the random pick for suonorandom is written as Random.Range(Convert.ToSingle(0), 2F). The reset at the end of the jump sets timer to Convert.ToSingle(0). Both only mean the float 0. Converting an int constant at runtime adds noise and a small pointless call every time the line runs. Writing 0F keeps the float overload of Random.Range, which matters here. An int 0 would still compile alongside 2F and keep the float overload, but with an int upper bound it would switch to the integer overload and change the picks. So the literal carries the F suffix.

The same pattern runs through the other scripts, so I want to fix them together. In them I also drop the ((Component)x) casts on Collider and MonoBehaviour receivers, since those members are reachable directly. A check should confirm that suonorandom still spans 0 to 2 and that timer resets to 0.